The logger has some clumsy string handling. One spot calls `.ToString()` on a value that is already a string. Another builds the day-folder path in two separate assignments to the same variable. Tidy both so the code is easier to read, keeping the timestamp and folder layout exactly as they are.

In the write path, `DateTime.Now.ToLongTimeString()` already returns a string, so the `.ToString()` chained after it does nothing. In `OpenFile`, `transdir` is first set to today's `yyyyMMdd` stamp and then overwritten with `dir + "//" + transdir`. That two-step form makes a reader trace the variable through two assignments just to see the final path. I'm folding it into one expression, `dir + "//" + DateTime.Now.ToString("yyyyMMdd")`. I'm also dropping the `System.` prefix, which presumably works because `System` is already imported elsewhere; it's worth a quick check that it compiles.

Behaviour should not change. The time string is identical, and the folder path keeps the same `//` separator and date format, still evaluated on each `OpenFile` call; that call runs only when `sw` is null, not per entry, so the comment's midnight rollover does not hold either before or after. I'm not switching to `Path.Combine`, because that would change the separator and go beyond a cleanup. A test could confirm that the folder created is `dir//yyyyMMdd` for the current date.